The Knob gauge and some of its sibling controls are hard to read and maintain. Dependency property registrations carry casts that add nothing. The label-drawing code in the knob's render path uses cryptic locals such as arro, ao and ass, plus sx/sy copies of the centre point. One local is written with a nullable annotation, unlike the rest of the code. Please tidy this so the intent is obvious to the next reader. Behaviour must not change at all: the same default values, the same metadata flags and the same label placement on screen.

Each dependency property on Knob is registered with metadata whose default is wrapped in a cast. Backlit uses (bool)false. CanRoundAbout and IsInteractive use (bool)true. KnobSize uses (double)40.0 and NotchPos uses (object)0.0. The collection and brush properties (LitNotches, LockedLabelBrush, LockedNotches, Notches, SelectedLabelBrush) pass (PropertyChangedCallback)null as the first argument of FrameworkPropertyMetadata, next to AffectsRender. The casts make a reader think some overload choice depends on them. The render method has the same problem: it computes mx and my as half the actual size, copies them into sx and sy under a comment calling them the rotation centre, and then names the half label width arro, its cosine-scaled shift ao, and the vertical nudge ass.

The casts are noise, so I can drop them. For the bool and double defaults, the literal already has the property's type, so the boxed default is the same. The PropertyChangedCallback cast needs more care, because that is the one place where a cast could pick a different constructor. As far as I know, FrameworkPropertyMetadata has no constructor that takes a callback followed by options. The cast null therefore already binds to the object-default-value plus options overload, and a bare null binds there too. The three-argument form for LockedNotches keeps OnLockedNotchesChanged as the callback in both cases. The default stays null and the AffectsRender flag stays. I should confirm this against the WPF overload list before relying on it.

In the render loop, sx and sy are exact copies of mx and my and are never modified, so I can use mx and my directly when computing x and y. I'll rename arro to halfWidth, ao to shiftX and ass to shiftY. The existing comments already describe them: the label is pushed outward horizontally by half its width times the cosine, and vertically by 3 times the sine. The arithmetic in the DrawText point stays exactly the same. The brush local is declared as Brush? even though it starts at null and is assigned conditionally. Nullable reference types are probably not enabled in this project, so the annotation likely only produces a warning. I'll make it plain Brush, but that assumption is worth checking in the project settings.

I could go further and simplify the label geometry, for example by folding halfWidth and shiftX into one term. I won't, because the comments explain the two terms separately and pixel placement is easy to break without noticing. This pass is renaming only.

The same clean-up belongs in the related controls so the style stays consistent. The LED Status default, LinearGaugeBase's HasUpDown and its nullable-annotated fields, and the GaugeControlBase registrations all need it. One edge case in GaugeControlBase: SelectedVariant must keep the 0u literal, because dropping the suffix would box an int for a uint property, and WPF would reject that default. The linear dial's tick renderer has its own one-letter locals and would benefit from the same renaming. Any other files with similar casts probably deserve the same treatment, but I still need to look at them.

A test should confirm that nothing observable moved. It should read each Knob property's default metadata and check the type and value, including that KnobSize is a double 40.0, NotchPos is a double 0.0, and the collection properties default to null with AffectsRender set. LockedNotches should still fire its changed callback. A rendering check at a fixed size, with labels at 0, 90, 180 and 270 degrees, should give the same text origins as before.